The supplier page code-behind has piled up small pieces of dead or roundabout code. There is an empty brace block around the first-load flag, and temporary variables exist only to compute a page number or parse an id. In the first GET handling, Session["first"] is assigned false when it is null and then set to true straight away. None of this changes what users see, but it makes the page harder to read and review. The wanted result is a tidier file that behaves exactly as it does now.

Right now the first-load flag is declared as true and then, inside a bare brace block, overwritten with Convert.ToBoolean(Session["first"]). The initial true can never survive, because the block always runs, and as the comment says, the conversion gives false when the session value is null. The pager code for both data sources declares an int pageView, assigns CurrentPageIndex + 1 to it, and then uses it once in the "Page X of Y" label. The two addToCart handlers each parse the command argument into a named int that is used once, to build a StockItem or a Service.

The odd part is in the not-postback branch. It checks whether Session["first"] is null and sets it to false, and then unconditionally sets it to true. The null check has no effect on the end state, so I can drop it and keep only the assignment to true. I want to fold the other pieces inline and not move them into helpers. The two pager blocks look alike, but they bind different controls (lbNext/lbPrev/lblPage against lbNext2/lbPrev2/lblPage2), so pulling them into a shared method is a larger refactor than this cleanup needs.

Some edge cases keep their current behaviour. The page number still needs parentheses around CurrentPageIndex + 1 so the addition happens before string concatenation. Without them, index 0 would render as "01". int.Parse still throws on a non-numeric command argument, just as it does now. The firstLoad value also stays the same in every case, null session included. The supplier search page builds the redirect from CommandArgument with a redundant ToString, which I remove as well. CommandArgument is already a string, so the URL does not change.

A test should check that the label still reads "Page 1 of N" on the first page and moves up when paging. It should also check that the first GET still treats the visit as a first load. Adding a stock item or a service to the cart should still use the right id and price, and the search redirect should still carry the same id.